The connection-point setup in Init is harder to read than it should be. The out variable has the placeholder name tmp, and the result is passed through a redundant cast before it is stored in m_ConnectionPoint. The wrapper code should read clearly, matching the tidied-up Init methods elsewhere in the project, with no change in behavior.

Init declares a local UCOMIConnectionPoint named tmp. It builds the event-interface Guid from its sixteen-byte array and calls FindConnectionPoint on m_ConnectionPointContainer with ref g and out tmp. It then assigns m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. The local already has that type, so the cast does nothing and only adds noise. The name tmp also says nothing about what the variable holds. I rename it to connectionPoint and assign it directly. The other wrappers' Init methods get the same cleanup, so all of them read alike.

I leave the Guid byte array and the construction of m_aEventSinkHelpers alone. The byte array's values decide which interface is found, so they must stay byte-for-byte the same. The comment above the call names tmp, so it needs the new name too. This is a pure rename plus removal of an identity cast, and the compiled behavior does not change. A test, if any, should confirm that Init still finds the connection point for the same Guid, and that a missing interface still surfaces as an exception from FindConnectionPoint.